The Spread designer's startup screen behaves backwards. Users who leave the "StartupScreen" setting at its default of True never see the splash image, and users who turn it off get it. The setting should be honored so the splash appears only when it is enabled.

At launch the code reads the "StartupScreen" value under "FarPoint.Win.Spread.Design"/"Startup" with a default of "True" and converts it to blnShowStartupImage. It then builds and shows StartupScreen only when that flag is false. Later, after creating DesignerMain, it hooks Shown to HideStartupScreen and FormClosed to CloseStartupScreen only when the flag is false. Both checks are inverted relative to the variable's name and to the default. So a fresh install with no stored setting skips the splash, and disabling the setting turns it on.

The fix is to flip both checks to true. They have to change together, because the second one attaches handlers that probably use startUpScreen. If only one changed, the handlers could run against a screen that was never created, or a shown screen would never get hidden. I'd rather flip the comparisons than negate the stored value, because the persisted meaning of the setting stays intact. A test should confirm three things: the splash shows with no stored value, it does not show when the setting is "False", and it hides once the main form is shown.